Several methods in the cryptography code store a value in a local variable only to return it on the next line. This adds noise without adding clarity. The cleanup should return those values directly, with no change in behaviour, so the methods read more simply.

The chain lookup builds a cache key from the thumbprint, store location, revocation settings, download settings, timeout and additional certificate thumbprints. It then calls _ChainCache.GetOrAdd with a factory that wraps a Lazy over Builder, reads .Item.Value into a local named chain, and returns it. The local does nothing. The same pattern shows up elsewhere in this cleanup, for example the result in CreateSignatureValidationResult and the section in the configuration lookup. So I'm treating it as one consistent tidy-up, not a one-off.

Returning the expression directly keeps the evaluation order the same. GetOrAdd still runs first, then .Item, then .Value. The Lazy still forces the build only for the entry that actually gets stored, which is what the nearby comment describes. Key construction is left alone, so cache hits stay the same. This is purely cosmetic, so the existing tests that cover chain caching and the single build per key should pass unchanged. I don't need a new test.